In this screen script the local variable that holds the "Canvas" child transform is named as if it were a panel. Several methods then look up a real child called "Panel" through it, so the code reads as a panel inside a panel. That is misleading for anyone touching the control-mode hint or the pause-screen widgets. The variable should be named after what it holds, and it should be named the same way in every method that fetches the canvas. This is part of a wider naming cleanup. Runtime behaviour must stay exactly the same.

Three methods in this class each start with `transform.FindChild("Canvas")` and store the result in a local called `trsPanel`. The setup method uses it to reach `img_pausedbg_1`, the music, sfx and gore buttons, and `txt_target_1`. It also either animates or destroys the child named "Panel", which is the control-mode hint. `touchPanel` uses it to destroy that same "Panel" child. `flushContralState` uses it to toggle the `Image` under `contral_flag1` and `contral_flag2` depending on `Config.mAutoContral`.

The name is the problem. The variable is the canvas, yet expressions like `trsPanel.FindChild("Panel")` suggest a panel nested in itself. A reader can easily assume the hint panel is the thing stored in the local. That matters most around the hint logic. There the comments already explain that the panel is destroyed when no hint is due, so `touchPanel` is only valid while the hint exists. Anyone reasoning about that lifetime needs to be clear about which object is the canvas and which is the panel. The other files in this cleanup do the same kind of thing: names like `mTexit`, `bw`, `cllg` and `damageText` become names that match what they hold.

I'll rename the local to `trsCanvas` in all three methods so the name matches the "Canvas" lookup. The repeated `FindChild("Canvas")` calls do suggest a different approach: fetch the canvas once into a field and reuse it. I'm leaving that alone. It would change when the lookup happens and bring in state that outlives each call. The aim here is a pure rename with no behavioural difference. Caching can be a separate, deliberate change if it's ever wanted.

There are no real runtime edge cases, because every `FindChild` path string stays as it is. "Canvas", "Panel", "Text", `img_pausedbg_1`, `img_pausedbg_2`, the button names and the `contral_flag` names are all untouched. The DOTween calls keep the same values: doubling the scale, `DOScale` to one over 0.5f, and the text fade with its 0.3f duration and 0.5f delay. The one risk is a stray `trsPanel` in some part of the file I don't edit. Because each one is a method-local, any leftover would fail to compile rather than silently point at something else. I still need to search the whole file to confirm every use is covered, including within the three methods. `imgBg2` is found through `imgBg.transform`, not through the canvas local, so it needs no change.

Nothing outside this class refers to a method-local, so no callers or prefabs need updating. The child names in the scene hierarchy are what the code depends on, and they stay the same. The other renames in the same cleanup live in their own files and don't touch this one.

Tests should pin down that behaviour is unchanged rather than check the names. When the control-mode hint is due, the "Panel" child should start at double scale and tween to one, and its text should fade in. When no hint is due, "Panel" should be gone after setup. Calling `touchPanel` while the hint exists should remove it. `flushContralState` should activate `contral_flag1/Image` and deactivate `contral_flag2/Image` when `Config.mAutoContral` is true, and the reverse when it is false. A clean compile covers the rename itself.